The older sync preview summary still uses the earlier names for planned file kinds and preview actions, so it no longer fits the revised sync planning vocabulary. It should still report the audio byte total and label files already on the device as "skip".

This summary method runs PreviewReviewedSyncAsync and then peeks the plan with the preview token. It sums ExpectedFingerprint.Length over the plan's audio files to get the byte total. Each preview item that has a TrackId becomes a SyncPreviewItem whose action is "skip" for files already in place, or otherwise the lowercased action name. The sync model now speaks of DapSyncFileKind.Audio and Playlist; the run coordinator filters on those kinds. The action for a file that is kept because it is already verified on the device is now ReuseVerified. This method still names AudioTrack and Skip.

I keep the explicit mapping to "skip" instead of letting the lowercasing run. Otherwise callers of this older summary would suddenly see "reuseverified". Other action names are still lowercased as before. If other DapSyncAction members were renamed, those strings change for callers too, so that still needs a look. A test should check that a file already verified on the device shows as "skip". It should also check that the byte total counts only Audio files and never Playlist files.